Encrypting or decrypting fails when the key or passphrase contains non-ASCII characters, such as accented letters. The key is sized by characters, but its UTF-8 encoding has more bytes than that, so the AES key has the wrong length and the call throws. Such passphrases should work, and existing ASCII keys must keep producing the same results.

The encrypt and decrypt methods assign `Encoding.UTF8.GetBytes(key)` directly to `aes.Key`. The legacy fallback calls `DecryptBytesToString` with the bytes of `MakeKeyTheRightSize(passphrase)`, which probably pads or trims to `KeySize` characters. AES accepts only certain byte lengths. Any character that encodes to more than one byte pushes the array past the intended size, so a key that is correct in characters becomes invalid in bytes.

UTF-8 never gives fewer bytes than characters, so the simplest fix is to slice the encoded bytes back to the intended length: `key.Length` in the two methods and `KeySize` in the fallback. For pure-ASCII keys the slice changes nothing, so data encrypted earlier still decrypts. Re-sizing in bytes rather than characters would be cleaner, but it would change the derivation for existing keys. The slice keeps only a prefix of the multi-byte key material, and a key whose character length is itself invalid still fails.

Tests should pin down three things:
- A non-ASCII passphrase round-trips.
- Ciphertext made earlier with an ASCII key still decrypts.
- The legacy fallback works with a multi-byte passphrase.